The timeline class has several behaviour bugs. A seek target queued for pause is replayed on every later pause, not applied once. Starting a continuous seek at a rate of zero still starts the interval timer. CanSeekForward and CanSeekBackward are swapped, so at the end of the range the timeline offers a forward seek and blocks a backward one. When the total range changes, the cue range begin is not clamped into it. Each of these should behave as expected.

In the pausing handler, SeekToOnPause is read and, if set, SeekToInternal runs, but the property is never cleared. So every later pause seeks back to the same position. I clear it before awaiting the seek, which matches how the cue range on pause is already used only once. The continuous seek path creates _continuousSeekIntervalTimer whenever none exists, even when rate.IsEquivalentToZero(). I add that check so a zero rate does not start ticking. The existing-timer case keeps its current behaviour, because the rate setter restarts the timing base.

The capability update sets CanSeekForward from !isBegin and CanSeekBackward from !isEnd, which is backwards. At the end you should only be able to seek back. I swap them and keep the PlaybackState.IsInitialized guard. In the TotalRange setter, the cue begin is replaced by value.Begin when it is greater, which pulls any cue begin above the total begin down to it. The intent is to clamp, so the comparison becomes less-than, mirroring how the end is clamped against value.End. The sibling Timeline class elsewhere has the same two bugs and gets the same fixes, and its doc comment needs updating to match. A test should seek to the end of a 0–10 s range and assert that CanSeekForward is false and CanSeekBackward is true. Tests for the one-shot pause seek and the cue clamping would probably be worth adding too.